MinDistance does not keep packed rectangles that far apart. LoadRectangle enlarges each rectangle by only half of MinDistance, so two neighbours can end up as little as half the requested gap from each other. Packed rectangles should always be at least MinDistance apart, as the setting promises.

Right now LoadRectangle builds the Rectangle as w + .5f * MinDistance by h + .5f * MinDistance. The doc comment says half of MinDistance goes on each side, but only one half is actually added in total. Its own example, w = 10 with MinDistance = 2 giving a stored width of 11, matches that code. Two adjacent padded rectangles therefore leave only half of MinDistance between their real extents. That is the bug. I will store w + MinDistance and h + MinDistance, which is a full half on each side, and change the comment's example to 12. Negative sizes are still clamped to 0 before padding, so a degenerate rectangle takes up exactly MinDistance. Padding at bin edges probably needs checking separately, since a rectangle against the border now uses more space.

The packing test should assert the real requirement. With MinDistance = 1, every pair of placed rectangles, each extended by 1 in width and height, must still not overlap. Bin containment should keep holding, and the case where everything does not fit into one bin should still spill over.